The app no longer builds against the current Tizen TV NUI and BPI libraries. UI-direction values, popup event types, key-grab modes and BPI event names have changed. The code should compile again and keep its behaviour, including left/right navigation in both left-to-right and right-to-left layouts.

In this file, the UI-direction check compares `SystemProperty.Instance.UIDirection` against `UIDirection.Left`. That member does not exist under the current API, whose values are `LTR` and `RTL`. I use `Tizen.TV.NUI.UIDirection.LTR` and qualify it fully. Another `UIDirection` is probably in scope through the `Tizen.NUI` imports, and the other files that switch to `RTL` qualify it the same way. The meaning stays as the comment says: when the UI runs left to right, "Left" moves `itemIdx` by -1 and anything else moves it by +1.

The `GenerateGroupsAndItems` override declares named tuple elements. C# rejects an override whose tuple element names differ from the base, and the base probably now returns an unnamed tuple. So I drop the names to match. The `var (groupList, items)` deconstruction still works without them.

A test should check that "Left" lowers the index in LTR, and that the RTL path still mirrors the movement.